Play-mode test fixtures read private engine state by reflection, looking fields up by name through a shared helper on the base `Game` test class. These lookups break silently whenever a field is renamed. Tests should observe behaviour through public or test-visible members so refactors don't break them.

The abstract `Game` base class offers `Field<T>`. It walks `GetType()` and each `BaseType`, asks for a declared instance field of any visibility by string name, casts the value, and throws `MissingFieldException` when nothing matches. Because the name is a string, renaming a field compiles cleanly and only fails when the test runs. The cast to `T` is unchecked until that moment too. Tests that call it are also tied to private layout rather than to what the game actually does.

I'd rather remove the helper than patch it. Each caller should then read state through properly exposed members, or through the existing `Engine.Output` with `Count`. The callers and the members they need live in other files, and I still need to review them so nothing keeps depending on reflection. With the helper gone, `System` and `System.Reflection` are no longer used here, so those usings go too. The rewritten tests should still check the same values they checked before, now through typed access.